The absence-type popup for empty schedule events compares the current user's level against an old access-level enum that is no longer the project's shared user-level definition. It should use the common user-level constants like the other pages, so the code compiles and ordinary users still only see absence types they may report.

Right now the page builds the absence list. If the current user's UserLevel equals AccessLevel.Employee and CanEditOwnEvents is false, which comes from the schema owner mapping when there is one, it narrows the list to types with userCanReport, ordered by absenceName. The project is moving scattered level and classification enums onto Ixnerix.Common.Constants. Related pages switch Ticket.Level.Admin, TaxManagerUserlevels and AccessLevels to Constants.UserLevel.Administrator or Scheduler. So this check should compare against (int)Constants.UserLevel.User, cast because UserLevel is stored as an int.

The condition stays an exact equality. Only the plain user level gets the filtered list, and anyone who can edit their own events still gets every type. I should confirm that Constants.UserLevel.User has the same numeric value the old Employee level had, or the filter would quietly change who it applies to. Three usings look unused now: Ixnerix.Common.Validation, JCBSQLDependency and Ixnerix.Common.Extenders. I'll drop them, though the rest of the file still needs a look to confirm nothing depends on them. A test should check two cases. A user-level account without CanEditOwnEvents sees only reportable types. A higher level, or a user with CanEditOwnEvents, sees the full list.